On the character selection screen, the join keys for players three and four are swapped: pressing I spawns player three and Keypad8 spawns player four, which does not match the intended controls. Also, the game does not record which level the selection screen is, so later scenes cannot return to it.

Right now `Update` spawns a pooled character from `characterPrefab` for each player when that player's join key is held. The `playerThree` and `playerFour` flags guard against spawning twice. `KeyCode.I` assigns `PlayerNumber.PLAYER3` and `KeyCode.Keypad8` assigns `PlayerNumber.PLAYER4`, which is the wrong way round. The fix is to swap the two keys between the branches and leave the flags and player numbers where they are, so each flag still matches the player it spawns. Swapping the `PlayerNumber` values instead would also work, but it would leave `playerThree` tracking player four, which is confusing. Player three's other in-game controls probably sit near the keypad, but that still needs a look.

In `Start` I also want to store the current level index under the "actualLevel" key in `PlayerPrefs`, using `Application.loadedLevel`. Whatever reads that key elsewhere needs checking. A test should confirm that Keypad8 spawns exactly one PLAYER3, I spawns exactly one PLAYER4, and the stored level equals the selection scene's index.